When someone links a form to a draft template, the forms offered should be only that template's forms that are not already open in the app. Each should carry its template's name. An unknown template id should return "not found", not an empty list, so the page can tell the two apart.

The existing tests for FormBaseTemplatesWebApi check single-form lookups; for example, a GET on /forms/100 is expected to return nothing. Nothing yet pins down the listing of forms by draft_template_id, and the rule that open forms are excluded. Doing that filtering on the server makes sense because the handler can reach the app's OpenFormList. The page would otherwise need a second call to learn which forms are open. Whether the handler already filters this way, and how it treats an unknown template, still needs a look.

I'll add a test that builds a WebApiBed and adds form 101 to bed.App.OpenFormList. It then fetches /forms.json?draft_template_id=20. The fixture probably gives template 20 two forms, one of them 101. The test expects exactly one result, named "Diary 1", with meta.template_name "Daily diary". A second fetch with draft_template_id=99 must return WebApiResponseCode.NotFound.